In GameAudioManager, the local variable holding the first audio unit of a multiple-audio group is misspelled "audionefault", which makes the copy-spawning code harder to read and search. It should carry a clear name, with behavior left exactly the same.

When a named audio group needs another instance, the code takes audio[0] as the template. It instantiates baseAudioPrefab and parents the copy under that template's AudioSource transform. It then builds a MultipleAudioUnit with the copy's AudioSource, gives it the template's clip, and appends it to mutipleAudioDictionary[audioName]. The template local is called "audionefault", which is probably a typo for "audioDefault". The name tells a reader nothing, and searching for "default" won't find it. I'm renaming it to audioDefault in its three places: the declaration, the SetParent call, and the clip assignment.

This is purely local, so no other file or caller changes. Nothing about the logic changes either: the same element is read, the same parenting and clip copy happen, and the same list grows. The dictionary name "mutipleAudioDictionary" is also misspelled, but it is probably used elsewhere in the class, so I'll leave it out of this rename. No new test is needed. Existing playback of repeated sounds should still add copies that carry the first unit's clip.